Running the game with BACKEND=off and no UNITY_WWW_HOST given does not start the local web back-ends, but it leaves the game's requests with no host set at all. "Off" should behave like a device with no network: every web request refused on this machine.

Today one condition does two jobs. It starts a WebBackend and points UNITY_WWW_HOST at it only when BACKEND is not "off" and no host is already set. With BACKEND=off the variable stays empty. The game then probably falls back to its built-in hosts and reaches out to the network, which is not offline. I split the decision in two. When BACKEND is "off" and no host is set, I set UNITY_WWW_HOST to 127.0.0.1:1, a local port where the connection is refused at once, much as on a machine without network. The backend then starts only while the variable is still empty. A UNITY_WWW_HOST the user sets keeps priority in both branches.

The test harness changes with this. TestGame.Reset no longer clears UNITY_WWW_HOST; it sets the same refused address, so a test that does not start its own backend stays offline. The suites that do start one share a WithBackend base class. A test should check three things. With BACKEND=off and no host, the variable ends up as 127.0.0.1:1 and no backend is created. A host the user sets is left unchanged. With neither set, a backend still starts and its address is used.